In the POV edit routine, the SNOMED finding concept ID of the problem is held in a local named `status`. It is then copied into another local named `text` before it is sent to the "BGOVPOV3 EDIT" call. The names hide what is actually being passed, so the code is easy to misread. Please clean it up so the value's meaning is clear, without changing behavior.

Right now the method reads `pr.FindingSNOMEDConceptID` into a variable called `status`. A few blocks later it assigns that to `text`, and `text` goes in as the last argument to `RPCClient.CallString("BGOVPOV3 EDIT", ...)`. Neither name says that this is a SNOMED concept ID. "status" in particular suggests a problem status, which is a different field, so anyone reading the call site could get the RPC parameter wrong.

I'll rename the local to `findingConceptID` and pass it straight to the call, dropping the `text` alias, which adds nothing. Renaming only `text` would still leave the misleading `status` in place. The value sent to the RPC stays exactly the same, so the RPC contract and the result handling through `GetOperationResult` don't change. Before renaming, I need to check that nothing else in the method still refers to `status` or `text`. Testing is minimal: an existing or new test should confirm that the last RPC argument still equals the problem's `FindingSNOMEDConceptID`.